Batch pick jobs in manufacturing cannot yet save their batch/bin allocation rows or their finished-product rows as standalone records. There is currently no test-backed way to add a batch/bin line (serial batch, bin location, quantity, SOH quantity, use-by and manufacturing dates) or a finished-product line (product, alternate UOM, pick quantity, SOH pick quantity) for a batch pick job, read it back, and change it. Both kinds of record need to be insertable, retrievable and updatable individually against the database, with no errors logged, so the batch pick workflow can record and correct what was picked.

The round-six manufacturing tests cover other records through static helper classes that follow an Insert/Get/Update pattern, with each call taking a typed row object and the connection vars. The batch pick job's child tables, FML_BatchPickJobBatchBin and FML_BatchPickJobFinProd, need the same shape. For the batch/bin table I want a getter that takes a WHERE clause, because callers will look rows up by BatchPickJobID and not by identity. For the finished-product table a getter by ID matters more, since after an insert the caller holds only dbc.Identity. I'm following the existing helper convention rather than writing raw SQL at call sites, so everything stays consistent and errors go through chlHandler.

The test needs to pin down several things. The insert returns True. A fetch through the WHERE clause gives back a populated object whose SerialBatch still reads "R1". Updating Quantity to 8 really reaches the table, so I'll check it with a direct SELECT on [Quantity] by ID rather than trusting the object. On the finished-product side, after the insert I fetch by dbc.Identity, change PickQty to 5, update, and then re-fetch to confirm that 5 persisted. SOHPickQty should still be 48 on the object, which shows the fields map correctly. At the end, the connection's message history must be empty, which proves nothing logged an error along the way.

For edge cases, the dates (UseByDate, MfgDate) and the decimal quantities must round-trip without type errors, so comparing with CDbl is wise. The test database schema also probably needs these two tables to exist, and that still needs checking.